The Archimedes lab's step ordering has no test of its own. Tools in that scene report progress by step index through the events manager. The behaviour the lab depends on needs to be fixed in place so that later edits cannot quietly break it. A report for any step other than the current one must be ignored. The matching report must mark the current instruction complete. The board must then wait for that step's configured delay before moving forward exactly one step and switching on that next step's objects.

In the Archimedes scene, `StepsOrderManager` holds one `StepOrderElement` per instruction, each with a `timeWait` and `activeObjects`. Tools call `EventsManager.instance.EventNextStepOrder3(index)` to say a step is done. What I want to guard is the link between that call, `ListInstructionsManager.instance.Completed`, and the board text. If the wrong index ever advanced the board, the order would break. The same goes for skipping the wait or jumping two steps.

I'll build a small lab with four instructions: an auto welcome, then "Hang the cube", "Read its weight in air" and "Lower it into the water". The step being tested gets `timeWait = 1f`. The step after it gets a hidden card in `activeObjects`. After the first frame, `PalyNext` and a click on next put the board on "Hang the cube". First I report index 2, which is a different step, and let more than a second pass. The board must not move and `Completed` must stay false. Then I report index 1. Straight after that call the board must still read "Hang the cube" while `Completed` is already true, which is the wait in action. After another 1.1 seconds it must read "Read its weight in air", the card must be active, and `Host.Exceptions` must be empty.

The test file refers to this type in a short form. Other labs define their own `StepOrderElement`, so a using-alias to the Archimedes one keeps the name unambiguous. No production code needs to change for this. If the assertions fail, that points to a real ordering fault to fix.